The image resize dialog shows the wrong captions. The texts it reads from the language table land on the wrong controls. The width and height labels, the keep-proportions checkbox, the OK and Cancel buttons, the new-size line and the invalid-dimension message all come out misplaced or mismatched. The original-size line also lacks its trailing unit text. Every control should show the text the table intends for it, so the dialog reads correctly in each language. The invalid-dimension message should be shown exactly as the table writes it.

Right now the form fills its controls from etiquetas with one fixed numbering. Label1 is etiquetas(2) plus the image dimensions. lblAncho, lblAlto, chkMantenerProporciones, btnAceptar and btnCancelar take 3, 4, 5, 7 and 8. Label2 uses etiquetas(6). ErrorDimension builds its message from etiquetas(9) with the minimum and maximum appended. That numbering no longer matches the entries the table holds for this dialog, so each control picks up a neighbour's text. The cause is the index mapping in this form, not the table. I'm fixing the indices here instead of reshuffling the table, because other languages probably share that layout.

The mapping I'm moving to appends etiquetas(3) after "ancho x alto" on Label1, probably a unit word. Label2 takes etiquetas(4), followed by ": " and the size, or etiquetas(4) alone in the else branch. The width and height labels, the checkbox and the two buttons take 5 through 9. ErrorDimension returns etiquetas(12) as it stands. The minimo and maximo parameters stay in the signature and still matter to the validation, but they are no longer added to the message. I assume entry 12 is a complete sentence on its own. I still need to check that it doesn't expect the range to be filled in. Indices 10 and 11 are not referenced in this part of the form, and I want to confirm whether other code in the form reads them.

Edge cases: the table must have at least 13 entries for this form in every language, or ErrorDimension will fail on the first invalid input. I should also check that the appended unit and the new ": " separator don't double any punctuation already in the texts. A test should load the form with a known table and check each control's Text against the expected entry. It should also check that ErrorDimension with an empty string returns exactly etiquetas(12).